Every test in the GarroRel test suite starts by calling TestServer.EnsureStarted() by hand. That boilerplate is repeated in every fact, and a new test that forgets it runs against a dedicated server that may not exist yet. I want the server guaranteed to be up before any test body runs, with no per-test call to remember.

Right now each [Fact] calls TestServer.EnsureStarted() as its first line and only then touches DedicatedServer.GameManager.World or calls TestServer.Run. The call is pure ceremony. It exists because nothing else promises a started server. The problem is duplication, plus the risk that a forgotten call gives order-dependent results. So I am dropping the call from every test across the test classes, not just this one. Startup has to be guaranteed in one shared place, probably a fixture or collection setup. I still need to check that every test class is actually wired to it.

One edge case decides where startup can live. Several tests read DedicatedServer.GameManager.World.Entities before their first TestServer.Run, for example Ai01ForcesABossWithEscortsThroughTheModule and SpawnPlacesTheClassNearTheFirstPlayer. Starting the server lazily inside Run would leave those reads hitting an unstarted server. Startup must therefore happen before the test body runs. AbsentModuleGivesTheNotLoadedAnswer builds a temporary Mods copy and also needs a look, so I can confirm it doesn't rely on ordering around startup. Running any single test in isolation should still pass.